In the parameter-value method, the local that holds the evaluated result is named `tmp`, which says nothing about what it holds. Rename it so the method reads clearly, and keep behaviour, including the empty-value fallback to raw text, exactly as it is.

Right now the method gets the parameter evaluator from the owner document. If there is one, it evaluates this object with `evaluateFormula` and the owner component's description, and turns null into an empty string. If there is no evaluator, it uses `DataObject.GetText()`. When that result is empty and the ReplaceEmptyValueWithName preference is on, it falls back to the raw text, which the comment notes keeps the "=". All of this sits in a local called `tmp`. That name hides the fact that it is the value the method returns, and it makes the fallback branch harder to follow.

I am only renaming it to `calculatedValue`, in its declaration, the emptiness check, the reassignment and the return. The logic stays exactly the same. The variable is local, so nothing outside the method has to change. A quick build would confirm it, and any existing tests for both the evaluator and no-evaluator paths and for the empty-value fallback should still pass unchanged.